When build codes are closed because the player has no pass, builds saved in the list from before still let the player use the code. In the builds window they can still be shown on the tree, through the "Show on tree" button or the eye icon on a row, and the "Copy code" button still copies the code to the clipboard. A closed feature should stay closed. Without a pass, these actions should be unavailable and should do nothing, while naming and deleting a saved build keep working.

Right now the builds window decides whether an action is available only from the selected entry. The show and copy buttons turn on whenever an entry is selected and its Code is not empty. The eye button on each row is always clickable. ToggleOnTree checks only that the tree window exists and that the index is in range, and CopySelected checks only the selection bounds. Nothing looks at BuildLibrary.Open. An entry loaded from builds.json before the pass lapsed therefore still works fully, and the player can put the phantom on the tree or write BuildLibrary.Outgoing to the system clipboard.

I'll gate the feature in two places. The buttons get interactable set to false when BuildLibrary.Open is false, so the player can see the actions are closed. This covers the eye when rows are built and the show and copy buttons in the refresh code. ToggleOnTree and CopySelected also return early when the library is closed. Relying on interactable alone isn't enough, because a click can still arrive in other ways, and the handlers are where the real effect happens. Name editing and delete stay tied only to the selection, so the player can still tidy up the list. The show/hide label still follows OnTree(e), which is harmless once the button is disabled.

The test should write a builds.json holding a real code and reset the private store so that Open reads false. It then opens the window, selects Build0, and checks that the show button, the row's Eye and the copy button are all non-interactable. It clicks each one anyway and asserts that no phantom is shown and the clipboard is unchanged. Afterwards it restores the file, the clipboard and the tree state.